The string extension EnumerateRunes currently hands back each code point as a string. Callers want the actual code point value rather than having to re-parse text. A lone, unpaired surrogate should not leak through as broken text; it should come out as the replacement character U+FFFD, while a valid surrogate pair still counts as one code point.

Today EnumerateRunes in the extension(string s) block walks the string and yields strings. A high surrogate followed by a low surrogate becomes a two-char Substring, with i advanced past the pair. Every other char, including an unpaired high or low surrogate, becomes its own one-char string. So callers get text, not a numeric code point, and a lone surrogate slips through as an invalid one-char string. I want to yield a Rune instead. For a valid pair I combine the two chars with char.ConvertToUtf32 and step past the low half. For any other surrogate I use 0xFFFD, which matches what a standard rune decoder does. Ordinary chars pass through as they are.

This code declares its own small System.Text.Rune struct, probably because the framework one is not available to this project. The struct carries the int Value and a ToString built on char.ConvertFromUtf32. That keeps string output possible for callers that used the old result, but those call sites still need a check. Tests should cover a valid pair giving one rune with the combined value, a lone high surrogate at the end of the string, a lone low surrogate, and plain BMP chars.